The marketplace panel code is hard to read because two of its core UI types have opaque short names. The font type is called `FV` and the text label type is called `VB`. They appear in field declarations, constructor parameters and the public `Font` property, and nothing in the names says what they are. I want these types to carry descriptive names everywhere they are used: this panel, the options panel, the reward window, offer panels and so on. Anyone touching the UI should then be able to tell a font from a label at a glance. Behaviour must not change.

The marketplace panel holds a font reference and the texture that goes with it. It also holds a handful of text labels: `firstPayLabel`, `secondPayLabel`, `thirdPayLabel`, `secondPriceText`, `thirdPriceText` and `resourceCaption`. Its constructor takes a title font and a text font and passes the title font up to the base panel. It exposes the font through a public `Font` property. Today all of this is typed as `FV` for fonts and `VB` for labels. Those names say nothing, while `FastTexture` next to them is already readable. The mismatch makes every signature harder to scan.

I want `FV` to become `FastFont` and `VB` to become `TextLabel`. The alternatives the code suggests are weaker. Aliasing with using-directives per file would leave the real type names opaque in errors and tooling. Comments on each field would drift. Renaming the types themselves fixes every use at once, and the compiler reports any use I miss. `FastFont` pairs naturally with the `FastTexture` it always travels with. `TextLabel` says what the sprite-like object is for.

The rename has to be done consistently across every file that mentions these types. That includes the options panel and its nested `CheckboxOption`, the currency reward window, the `QE` purchase dialog and the supercharged offer panel. The offer panel also uses other short names, `AH` and `DJ`, which are being given descriptive names in the same pass. The fully qualified `global::A.` forms need the same treatment as the bare ones. The public `Font` property changes its declared type, so every caller that stores its result in a typed variable probably needs updating too. A find-and-replace could hit unrelated identifiers that happen to contain those letters, so I will rely on the compiler rather than text search. I will also check that no reflection or serialized data refers to the old type names by string; that still needs a look.

No logic changes: constructor bodies, base-call arguments, depths and scaling factors stay as they are. The main check is that the project builds cleanly with no remaining references to the old names. Beyond that, I will open the marketplace and options panels and the reward window and confirm they render their text exactly as before. That confirms fonts and labels are still wired to the same instances.